When device entries are merged, the current machine's hardware id is kept on the merged entry only if the ids match exactly. If they differ only in letter case, the merged entry can stop being recognised as this device. Merging should treat hardware ids the same way the this-device check does.

While merging, the loop copies nextDevice.HardwareId onto firstDeviceCopy when it equals _currentHardwareId. The comment there says this is so IsThisDevice still matches after the merge. That check uses ==, which is ordinal and case-sensitive. IsThisDevice, however, compares with StringComparison.OrdinalIgnoreCase, and its own comment points out the mismatch. So if a stored id differs from _currentHardwareId only in casing, IsThisDevice accepts it, but the merge skips the copy. The merged entry then keeps the first device's id, and the current machine can drop out of view.

I am switching the merge test to string.Equals with OrdinalIgnoreCase so both places agree, and I am updating the comment in IsThisDevice to say the two now match. I am not making IsThisDevice case-sensitive instead, because it already tolerates casing differences and changing that could stop existing entries from being recognised. I also keep copying nextDevice's own id rather than _currentHardwareId; this is the narrow choice, and the later case-insensitive check still matches it. A null HardwareId with string.Equals behaves like == did. A test should merge several entries for one device where one id differs from the current id only in case, then check that the merged entry's IsThisDevice result is true.